Removing profiler entries fails when the tag passed to SetProfilerData is a real 64-bit heap pointer. The engine hands the tag back to RemoveProfilerData as an int, which keeps only the low 32 bits, so nothing matches and the entry stays visible. Removal should find entries whose stored tag has those low bits, while the full tag is still kept.

Today the profiler window keeps each entry's tag as the IntPtr it receives through SProfilerInternal_SetProfilerData. SProfilerInternal_RemoveProfilerData takes an int, and the removal code probably compares that int against the whole stored pointer. The existing test only hides this because it uses tiny tags such as (void*)5 and (void*)6, which fit in 32 bits. Once the tag is a heap pointer above 4 GB, such as 0xAAAAF6A0ADD0, the int that comes back is the truncated value, the comparison fails, and the entry never goes away. I still need to check the removal code to confirm exactly how it compares.

I want to keep storing the full IntPtr, because the test still expects Data[(1, 2)] to hold (IntPtr)0xAAAAF6A0ADD0, and other callers may need the real pointer. So rather than narrowing what gets stored, removal should compare using only the low 32 bits of each stored tag, which is an unchecked cast to int. A side effect is that two tags sharing the same low 32 bits would both match. I accept that because the int signature cannot tell them apart anyway. The test should store a full 64-bit pointer, remove it with unchecked((int)0xAAAAF6A0ADD0), and assert that only the (2, 0) entry is left.